Two gameplay bugs need fixing. In the parking level, the car counts as parked at a range of headings that doesn't match the accepted range on the other side. One side allows being slightly off in one direction, the other side allows being off in the opposite direction, so some visibly crooked parks win and some straight ones fail. In race levels, crossing an extra checkpoint late in the final lap can crash the lap tracking instead of being ignored.

In MyCarControl the parking check accepts angleDifference between 80 and 91.5, or between -268.5 and -255. An offset of -270 is the same heading as 90, so the second window should mirror the first and run from -280 to -268.5. As written, it covers headings equivalent to roughly 91.5 to 105, on the wrong side of the target. I'll move the bounds and leave the position and speed conditions alone. The existing test relied on the bad window: a Player at yaw 90 with a ParkingLot at 355 won. I'll change the test so a lot at 350 (about 10 degrees off the wrong way) must not show LevelCompleteMenu. Then I'll re-place the Player at yaw 5 and the lot at 275, which should sit inside the corrected window and win, and the winning sound still has to play exactly once.

In RaceManangerClient, finishLineNameList[counter] is read without a bounds check. Once counter has advanced past the last expected line, another trigger probably indexes off the end of the array. The fix is to guard with counter < finishLineNameList.Length before comparing, rather than wrapping or resetting counter, because other logic that depends on counter still needs a look. In the lap test, the final lap will cross FinishLine2 an extra time after 3. The test should pin down that this doesn't break anything and that the LevelCompleteMenu still appears only after the wait.